The dialogue tests build their windows by hand from bare GameObjects with a generic CSUIDialogue. They do not exercise the real cutscene window the game ships. The Lua and skills tests should run against the host's actual cutscene dialogue window, so that they catch problems in the real prefab.

In this file, both the skills test and the `Talk` helper currently call `Window<CSUIDialogue>` with a name string. That yields a hand-assembled window: a plain `CSUIDialogue` with a minimal panel, line, typewriter and response menu. It says nothing about how the shipped cutscene window behaves. The shared kit's `Window` is becoming parameterless. It returns the booted game's window of type T under the Dialogue Manager, or otherwise a copy taken from the managers' prefab. So these calls have to move to `Window<CSUICutsceneDialogue>()`, the concrete type the prefab holds for cutscenes. The name argument goes away entirely, including the per-id "Cutscene UI " + id naming in `Talk`. `Talk` can keep returning `CSUIDialogue`, because the cutscene window derives from it.

A real prefab window probably needs longer than a hand-built one to open and type out a line. Its typewriter speed is no longer forced high, and it may have its own animations. So I'm raising the wait after `StartConversation` in `Talk` from 3 frames to 30, which matches the wait the new booted-game test uses. The Lua tests should still pin the spoken line, the condition picking and the script side effects, now through the real window.